The critical storm analysis code for nodes no longer builds against the current shared framework. Several enumeration members it refers to have been renamed or regrouped there. These cover the label field element type, the element type used for structure rim elevation and required freeboard, some standard numeric formatters for flow, time and return frequency, and the storm event group types for depth and intensity profiles. The analysis needs to compile again. It should also keep producing the same labels, elevations, freeboard checks, units and profile names in its critical summaries, so users see no change in results.

Right now the node analysis gets the label field with ModelingElementType.ModelingElement, in two places: while setting up the summary manager, and in AssignNodeCriticalScenario. It builds the rim elevation and required freeboard alternative fields against DomainElementType.BaseStructure. It looks up formatters by StandardNumericFormatters.Flow3, Time3 and Feet8. When a profile label is empty, it branches on StormEventGroupType.DepthProfiles and IntensityProfiles. Every one of these is a name the updated framework probably no longer exposes, so the file fails to compile. The companion analysis and wizard files are in the same state with their own stale names.

The cause is that the framework's enumerations moved on and the callers did not. Each reference has to be mapped to its current equivalent. The ones I'm confident of are these: the label field becomes ModelingElementType.DomainElement, and the structure fields become DomainElementType.GravityStructureElementManager. The formatters become Flow3DecimalPlaces, Time and Feet. The profile types become StormEventGroupType.Depth and Intensity. I only want to repoint identifiers. Reworking how the fields are fetched would mix a compile fix with behavioural change.

I could have copied the conduit-side analysis, which asks for the label with ModelingElementType.All. For nodes, though, the label lookup is keyed by node IDs and used for node summaries. Domain elements describe that scope more precisely than every modeling element. It would still be worth confirming that nodes resolve their labels under DomainElement. If they don't, summaries would come out with blank labels rather than throwing.

There are edge cases that only look like renames. GravityStructureElementManager may be narrower than BaseStructure was. If any structure kind that previously carried Physical_RimElevation or Design_RequiredFreeboard falls outside it, those nodes would silently lose their rim or freeboard values. Outfalls keep their own OutfallElementManager rim field, so they are unaffected. Time3 and Feet8 suggest specific precisions, while Time and Feet do not. The hours formatters are cloned with explicit decimal digits, 0 and 2, so their digits don't depend on the base formatter. The end-time handler and the return-frequency handler use the base formatter directly, though, so their displayed precision might shift. The Flow3DecimalPlaces comparison decides whether the unit becomes Unit.CFS. A mismatch there would leave the unit at Unit.None without any error.

Other things have to move in step. The conduit analysis has to switch from ModelingElementType.Any to All. The scenario wizard now uses DimensionlessRainfallCurveType.Time, FieldDataType.Text and Integer, and the StormReturnPeriod and Time_Extended formatters. IDF labelling now uses IDFStormEventTreeNodeType.AustralianRainfall. All of these are changing alongside this file. I still need to search the rest of the solution for remaining uses of the old names, including any further StormEventGroupType branches beyond the two here.

A test should check that node critical summaries still carry the correct labels. It should also confirm that rim elevation and required freeboard values are found for every structure type that had them before. Flow results should still report CFS. A storm event with no profile label should get the depth or intensity caption according to its group type. I'd also compare the formatted end-time and return-frequency strings against known expected output, to catch any change in precision from the formatter swap.